The test helper that answers modal windows only copes with message boxes and input boxes. Tests now need to deal with other modal windows, such as the print preview that the print choice form's "Ansehen" opens. Those windows may have no label to read and no button to press, and the helper then fails. Tests should be able to record which window came up and simply close it.

AnswerNext waits on a timer tick for the first modal form. It reads the private msgbox_text field by reflection, and when that field is missing it takes the text of the first Label. It then clicks the Button whose text matches the name it was given. A window with no Label makes First throw, and so does a window with no matching button. The timer is already disposed at that point, so the error breaks the test instead of answering the box. I keep one helper rather than adding a second one for non-message windows. The text lookup becomes a null-safe chain: the msgbox_text value, else the first label's text, else the form's type name, so Answered always gets an entry. A Nothing button means the box is closed rather than clicked.

Edge cases: If() only falls through on Nothing, so an empty label text is still recorded as it is. Passing input still expects a TextBox. Callers that pass "OK" or another button name behave as before. A test should open the preview from the print choice form with a Nothing button. It should check that the dialog closes and that Answered holds the dialog's type name, probably PrintPreviewDialog.